The diamond-spending method on rootTopDiamond is misspelled as "comsumeDiamond", and rootTop calls it under that name when the player starts a game. The typo should be fixed everywhere it is used so the API reads correctly and is easy to find. Behaviour must stay exactly the same.

In rootTop, gotoGame calls _rootTopDiamond.comsumeDiamond(). If that returns true, it changes scene to "MainGameStep1" and plays the "button" sound effect. The method itself is declared in rootTopDiamond under the same misspelling. I am renaming the declaration to consumeDiamond and updating this call site to match. The logic inside the method stays as it is, including the early branch on _consumeFlg.

C# will not compile a mismatched name, so any caller I miss will fail to build rather than break quietly. Still, I want to search the whole project for other references. That includes any string-based lookups such as SendMessage or UnityEvent bindings in scenes or prefabs, because those would only fail at runtime. While in this file I will also rename the local _newGameFlg to newGameFlg. The leading underscore reads like a field convention, and the value is only a local. A quick check should confirm that starting a game still spends diamonds and still changes scene as before.